When one room property update carries both team scores, only Team 1's displayed score updates. Team 2's score stays stale until a later update touches it alone. Both scores should refresh whenever their keys appear, so the scoreboard is always correct.

In OnPhotonCustomRoomPropertiesChanged, the check for "Team2Score" sits in an else branch after the "Team1Score" check. If propertiesThatChanged holds both keys, only Team_1_Score is read from RoomProperties.GetScore for Team.Delta, and Team_2_Score is skipped. The comment above the branch admits this and describes Team 2 as catching up on its next change. That is really a bug. If the last update of a round sets both scores together, Team 2 may never get another change, and its displayed score stays wrong.

The keys are independent, so the fix is to make the two checks separate if statements and drop the now-false comment. I could instead refresh both scores on every property change, but the key checks avoid needless reads when unrelated properties change. The Team 1 → Delta and Team 2 → Recon mapping stays as it is. A test should send a change containing both keys and check that both fields update. It should also cover each key alone and a change with neither key. Whether other files set both scores in one call is worth a look.